The door-sign part of the CAD editor view model no longer matches the shared dialog helper or the template edit-state values that the other template hosts use. Its confirmation prompts for switching, "not ready", detach and delete pass arguments the helper does not take, and its dimension banner checks an edit state that no longer fits. The door-sign host should build again and work like the toothbrush-rack, plant-clip and storage-label hosts. The same choices, labels and danger styling must appear, and the banner must stay hidden while a result is being built.

Today the door-sign code calls DeskPlateDialog.AskAsync with named arguments: qualifier, highlightQualifier, an extra list of tuples, and mask: null, modal: true. It does this in four places: the switch-away prompt, the "not ready" gate before copy, delete, detach or export, the detach confirmation and the delete confirmation. The sibling hosts call the helper positionally. They pass title, body, the default qualifier and its highlighted label, then the extra buttons as loose tuples. Those sibling call sites are moving to a single collection argument. So the helper probably now takes its extra choices as one required collection and has no mask or modal parameters. The door-sign calls would then fail to bind.

I want the door-sign calls in the same shape as the siblings. I'll pass title, body, the qualifier string and its label positionally, then a collection expression for the extras. I could keep the named-argument style and rename the parameters to whatever the helper calls them now. That would keep this file the odd one out, and it would tie the call sites to parameter names that have just shifted. Dropping mask: null and modal: true means I rely on the helper's own defaults. I still need to check that the dialog opens modal with no mask, or behaves the way the door-sign host expects. The switch prompt and the delete gate must block. The detach and delete confirmations have no extra buttons, so they need an explicit empty collection. If the parameter is required and not params, leaving it out will not compile.

The banner is the second problem. DoorSignDimensionBanner returns null early when the edit state is TemplateEditState.Outputting. The storage-label banner is moving its check from Ready to Valid, which suggests the state set has been reworked. For the door sign the right test is probably Building, meaning a new result is in progress and neither the committed-version nor the preview banner should show. I'll check the enum to confirm that Building is the state for "result in progress" and that no other state needs the same exemption. If I pick the wrong member, the banner flashes during every rebuild or never appears.

The TorviNia.Geometry.Modeling using looks unused here once the rest is fixed. Probably nothing in this file needs it any more. I'll drop it and let the compiler tell me if something still resolves through it. Other hosts also change SelectDesignItems to take a collection and FindPartSetByItem to take its flag positionally. I'll search the door-sign file for any SelectDesignItems calls that still pass a single id.

Behaviour must not drift. The returned choice strings stay "discard", "revert", "detach" and "delete", and the callers compare them exactly as before. Any other answer, including dismissing the dialog, still cancels. In the not-ready gate, the revert label still depends on whether edit.Committed is null. It is either the discard-preview text or the formatted revert-and-continue text with the committed ResultVersion. The danger style stays on the discard and revert buttons.

A test should drive each door-sign prompt through a fake dialog. It should check that the extras passed match: one "discard" danger button on switch, one "revert" danger button in the gate, and none for detach or delete. It should check that only the expected qualifier lets the action go ahead. For the banner, a test should set the edit to Building and expect null. It should expect the committed-version text when a committed result exists and the state is not Building, and the preview text when only _doorResult is set.